The web session status check requires a specific processing state to carry revision 0, but it names that state "Recorded". The processing states used elsewhere are Received, UnderReview, Reproduced and AwaitingYourConfirmation. The rule should apply to Received, so a just-received status with a nonzero issue revision is rejected.

When a view carries processing status, the contract validation throws Invalid() in these cases: the state is undefined, IssueRevision is negative, one state has a revision other than 0, AwaitingYourConfirmation lacks a version that passes ValidVersion, or any other state carries a CandidateFixVersion. The revision-0 rule compares against UserFeedbackProcessing.Recorded. The view model switches over Received, UnderReview, Reproduced and AwaitingYourConfirmation, so Recorded is probably not a member any more. At best the check does not compile; at worst it never applies to the real first state.

I will point the comparison at Received and not add a Recorded alias to the enum. An extra defined value would also pass the Enum.IsDefined check. The other clauses stay as they are.

The names of other enums in related code are changing too, so I still need to look for remaining uses of the old names. Tests should check that:
- Received with revision 0 passes.
- Received with revision 1 throws.
- UnderReview with a positive revision passes.
- AwaitingYourConfirmation without a valid candidate version throws.
- Any other state with a candidate version throws.